In the host's command interface, `tap` always releases after a single frame, so a scripted session cannot hold a press at a point for longer. That makes held buttons and on-screen d-pad drags impossible to drive from the command line. I want `tap X Y S` to hold for S seconds before releasing, and the help text should mention this.

Right now the command dispatcher matches on the word and its arity. "tap/1" taps at the current mouse position and "tap/3" taps at X Y. Tap itself sets the mouse down, waits exactly Step, releases, and waits one more Step. So every press lasts one frame. Anything that reacts to a press being held, like a d-pad thumb or a button with a hold behaviour, never sees a sustained press through this path. The tests work around it by calling Input.SetMouse and Wait directly.

I would rather not add a separate "hold mouse" command. Instead I'll give Tap an optional seconds parameter that defaults to Step. Existing callers and the two current cases then behave exactly as before. A new "tap/4" case parses the third argument with Number and passes it through. The release and the trailing Wait(Step) stay as they are, so a tap still ends with one settling frame. Wait rounds seconds / Step, so a duration shorter than half a step probably holds for zero frames. That is acceptable, but worth knowing. The default help message needs the optional S added. A test should check that tap X Y S keeps the mouse down for about S seconds and that a plain tap is unchanged.